The league's two zone values share their names with two of the player's preferred regions, and the All-Star role names mix English with the Spanish labels the screen shows. Rename these values so zones and regions read as distinct and roles match the on-screen wording, without breaking saved games.

Right now `Zone` uses `Occidente` and `Oriente`, the same words as two values of `Region`, which also has `Centro`. Code that compares a team's zone with a player's preferred region is easy to misread. `AllStarRole` uses `Starter`, `Bench`, `StartingPitcher` and `Reliever`. `Starter` and `Reliever` are also value names in `PitcherRole`. Meanwhile the screen headings say TITULARES, BANCA, ABRIDORES and RELEVISTAS. I'll rename the zone values to `Occidental` and `Oriental` and the roles to `Titular`, `Banca`, `Abridor` and `Relevista`.

These enums are stored as ints, and the models comment says their order is part of the save format. So I keep each member in its place and change only its name, and I need to check that the declaration order of `AllStarRole` is unchanged. Renaming properties like `OccidenteRuns` or the roster accessors is out of scope. Every use has to follow the new names: `IsPitcher`, `Winner`, `AllStarScreen`'s `ZoneColor`, `Other`, the roster loops and `PosOf`, and the season tests. Tests should still check the counts of the `Titular`, `Abridor` and `Relevista` roles and that a tie in runs goes to `Oriental`.